The field on the two score tables that holds how many goals a side needs to win has a name that does not say what it means. Every mission script writes it once per difficulty and reads it for the win check. This makes the difficulty blocks hard to read and easy to get wrong. Give the field a clear, descriptive name that says it is the goal target, and use that name everywhere. Gameplay must stay exactly the same: the same targets per difficulty and the same win condition.

Today, when `neverdone` is set, each mission script sets `sXore` on both `EgyptScoreP1Script.tableE1` and `EgyptScoreAIScript.tableE2` for each difficulty. In this mission the opponent's target is 6, 4 or 2 depending on difficulty, and the player's target is 7 at every level. Every frame the script then sets `gameWon` when `insideGame` is true and `tableE2.score1 >= tableE2.sXore`. The logic is fine, but it is unclear what `sXore` stands for, and it sits right next to `score1`. A reader has to work out from the comments that it is the goal target.

I'm renaming the field to `targetScore` rather than adding a clearer property that wraps `sXore`. A wrapper would leave the unclear name in the score scripts and give two ways to reach the same value. A plain rename touches several files, but every change is mechanical. The declaring score scripts have to change. So does every mission script that writes or reads the field, which means Missions 1, 2, 5, 6 and 7 and probably others. Any other reader of the field, such as `SetScore` or a loss or timer check, still needs a look so nothing is left referring to the old name. The compiler will catch missed references. What it won't catch is a value serialized in a scene or prefab under the old name. I need to check whether the field is serialized. The missions assign it at runtime, so an inspector value is probably overwritten anyway.

Behaviour must not change. A test should run each difficulty and check that both tables get the expected targets. For this mission that is 6, 4 or 2 for the opponent and 7 for the player. It should also check that `gameWon` becomes true exactly when `score1` reaches the player's target, and not one goal earlier.